When a child lookup on an Ethernet slot path runs, the last node of the shorter path is never compared. A slot at [A,B,C] is matched by a request for [A,B,X], and one-node paths match everything. Matching should compare every node of the shorter path, so that only true prefixes match.

The child check over EthernetValues loops up to Math.Min of the two IDNode lengths minus one. The last node of the shorter path is therefore skipped, and siblings such as [A,B,C] and [A,B,X] count as matches. When either path has one node or none, nothing is compared and every slot matches. The fix is to drop the minus one, so the loop covers every index of the shorter path. That turns the check into a true prefix test: [A,B] still matches [A,B,C], and [A,B,X] no longer does.

The same off-by-one pattern appears in the GPIO pin, filter, Dante input/output, VoIP and microphone/output/virtual-reference lookups, and they need the same fix to stay consistent. The comments that describe the old skipping also have to be rewritten. Tests should check three cases: a sibling path whose last node differs is rejected, a shorter prefix path is still accepted, and a single-node path only matches slots whose first node is the same.